Two list views are incomplete. One loader stops at the first blank line of the server response, so any rows after it never appear. The recharge history's query button does nothing once the list holds entries, so new recharges stay hidden. Both lists should show current, complete data.

The loader around the row parsing walks strRs from index 1 and returns as soon as it meets "\n" or an empty string. The comment next to it notes that the other loaders skip such lines instead. A blank line in the middle of the response therefore drops every row after it. Changing return to continue gives this loader the same behaviour as the others. The only rows dropped are then the empty ones, which carry no data anyway.

LoadCZLog exits early when lvwCZLog already has items. That keeps the history when the user comes back to the tab, and I want to keep that. So I leave the guard in place and have QueryCZLogButton_Click clear lvwCZLog before calling LoadCZLog, which forces a fresh fetch. The comment should describe both paths. A test should make a second recharge after the first load, click the query button, and expect two rows.